In BuyScreenButton.Init, the parameter that gives the button's position among the purchase options is called `ii`. That name is cryptic, and the grid-layout comment and the last-button check are hard to follow because of it. Please give it a clear, descriptive name so the layout and last-button logic read plainly. Behaviour must not change.

Init takes a parameter `ii`, which is the button's position in the list of purchase items. It is used in three places. In horizontal mode it sets the grid cell: `ii % cols` gives the column and `ii / cols` the row, each multiplied by horizontalWidth or horizontalHeight. Otherwise it gives a vertical offset of `-(ii - (total-1)/2.0f)*90`, which centres the list around zero. It also appears in the `total-1 == ii` check that marks the last button and swaps the blue dialog for the red one. The comment that explains the grid with "ii = 3" reads badly. I'm renaming the parameter to `index`, which states what it is.

This is only a rename. Every use inside Init changes, the comment changes, and the arithmetic stays exactly the same. Callers pass the argument by position, probably, so they need no change. Any caller that uses a named argument `ii:` would break, so that is worth a quick search. No new test is needed. Existing behaviour, such as index 3 with two columns landing at column 1, row 1, should still hold.